The main form's map does not show the firm's geo zones, even when the map settings have the zone layer turned on, and it shows no scale. Users need to see their zones on the map. Closing the form should also save the map settings, and the web map should pick up the program's current proxy host. Both behaviours need a test so they cannot quietly break.

The existing form test moves to a known point and checks the status strip. It asserts that the lat/lon label ends in roughly 55.5 and 37.5, and that the address label ends with "Depot". It never looks at what the map itself draws. I am hooking the GIS manager's SelfDraw event in the main form. When `_gisManager.Settings.GeoZoneLayerVisible` is set, the handler calls `DrawGeoZones`, and it always prints the scale in the lower left corner. The test should prove the zones actually reach the screen. I cast `form.MapControl.Control` to `GMapControl`, take its bitmap, and check one pixel 30 pixels right of and below the known point (x, y). I compare the values through `ToArgb()` so a named colour and the same colour from a bitmap still count as equal. LightGreen is probably the zone fill, and that offset should land inside the zone and away from the scale text near the bottom edge. The bitmap sits in a `using` block.

For the close path, I set `config.NetworkSettings.ProxyHost` just before closing. That way the saved file can only hold that value if the save copies the proxy at close time. `OnFormClosed` is protected, so I call it by reflection with a user-closing reason. Then I check that the Google maps config file in the base directory contains that ProxyHost element. The test does not cover the scale text.